The AD9148 quad DAC board panel has fallen out of step with the LVDS interface it drives. Its frame-sync choices and its port-width setting for Two Port, One Port and Byte Mode use mode names that the interface's enumerations probably no longer offer, so the board cannot be used to download vectors. Every frame-sync combo entry and every interface mode should map to the interface's own modes, including the default picked for an SDPH1 or another controller. An automated check should prove that a Two Port Mode download on SDPH1 still lays out the vectors correctly.

The panel sets two properties on `lvdsInterface`. It sets `FrameSyncMode` in two places. One is the device check near the top: an SDPH1 gets combo index 0, and anything else gets index 4, which the comment calls DCI/16. The other is the `comboBox_frameSync` handler, which maps indices 0 through 6 to a mode each. `LVDSPortWidth` is set in the download path, to 16 bits for Two Port Mode and to 8 bits for One Port Mode and Byte Mode. The values used now are `FrameSyncMode.DCI`, `DCIDiv2` through `DCIDiv64`, `Continuous`, and `LVDSPortWidth.Width16`/`Width8`.

The cause is probably that these enumerations in the interface library use other names: `None`, `DCI_2`, `DCI_4`, `DCI_8`, `DCI_16`, `DCI_64` and `Off` for frame sync, and `Bit16`/`Bit8` for port width. The fix is to point each reference at the library's member that holds the same position. I keep the combo's index order and the SDPH1 default of index 0 as they are. A real behaviour change would be a separate decision, and the combo items themselves do not need to move.

The two ends of the range are the part that needs care. Index 0 used to map to a member named `DCI` and will map to `None`, and index 6 used to map to `Continuous` and will map to `Off`. The names differ in more than spelling, so I should check against the library that `None` and `Off` mean what the combo's labels promise. The SDPH1 default in particular must keep the frame sync the board needs. The divider cases are plain renames. I also have to keep the default branch and the handler in agreement: index 4 with `DCI_16` in both.

I could add aliases or a translation layer in the library so the old names still compile. But that leaves two vocabularies for one setting, and every other board that uses these enums would keep the drift. Using the library's names directly is simpler, and a search for the old member names across the other boards will show whether any of them need the same treatment. The data packing in each interface mode stays as it is. Two Port interleaves vectors 1 and 2 on row 0 and vectors 3 and 4 on row 1. One Port and Byte Mode pack all four vectors into row 0 of a doubled-width array, and Byte Mode splits each sample into bytes. Only the width enum changes there.

A test should drive the board the way a user does. Host it on an SDPH1 unit, list it from its USB path, show `UserInterface`, run `InitializePanelAfterFpgaImageIsLoaded`, choose "Two Port Mode", and download a 128-sample vector from the first selection box. It should then read back the start of FPGA memory and assert the exact bytes, with port A carrying vectors 1 and 2 sample by sample. That pins the row layout and the 16-bit width together.

It is also worth asserting a device register the panel writes during setup or download, so that a wrong frame-sync mapping fails the test too and not only a compile. Which register reflects frame sync needs a look in the SDPH1 device code before I fix the expected value. One Port and Byte Mode are worth similar cases later, since they share the `Bit8` width and differ only in how samples are split.